The validation rules in the business layer hard-code their limits as bare numbers. The new-password checks use a minimum length of 8, the secret answer a maximum of 50, and the phone number an exact length of 10. These values are duplicated across methods and say nothing about what they mean. A limit can change in one place and silently stay old in another. Each limit should be defined once and referenced by name, with validation behaviour unchanged.

Today both password validation paths reject a new password that is null, empty or shorter than 8 characters by setting PasswordValidation.MinCharacterLength. The secret answer check flags MaxLengthExceeded above 50 characters. The phone number check requires exactly 10 characters: it sets MaxLengthExceeded when the number is longer and ValidLengthNotReached when it is shorter. The 8 appears twice, so the two password paths can drift apart. I'll move all three limits into the shared Constants class in PineCone.Helper and add that using. I'm keeping the existing spelling of the password constant name, though it is unusual. The same cleanup is happening elsewhere: the service layer's literal 162 session-expired status becomes a named WebStatusCode value.

I'm not making the limits configurable or turning them into validator parameters. The goal is only naming and deduplication, so every comparison keeps its operator and boundary. The constants must hold exactly 8, 50 and 10. Tests should pin the boundaries for both password paths: 7 characters flags MinCharacterLength, 8 does not, and null or empty still flags it. A 50-character answer passes and 51 exceeds. Phone numbers of 9, 10 and 11 characters give ValidLengthNotReached, no length flag and MaxLengthExceeded respectively. Other literal uses of these limits, such as UI max lengths, probably exist and still need a look.